The field-dispatch methods in the VSSSWProviderDataContract classes wrap the switch expression `fieldId % 10` in a redundant extra pair of parentheses. The code compiles, but it reads oddly, draws style warnings, and is out of step with ordinary C# style. The goal is a cleaner, consistent form across these classes, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each branch on `fieldId % 10`, written with doubled parentheses. The switch statement already supplies one pair, so the inner pair adds nothing. The same pattern appears in the getElementInstance, getFieldDef and getFieldAttribute overrides of related data-contract classes in the same namespace, so I'll tidy those as well and keep the whole namespace uniform.

The fix is purely syntactic: drop the inner parentheses and leave the cases, the `if (fieldId == ...)` checks, and the return values untouched. I'm not going to strip the redundant parentheses inside those `if` conditions in the other classes, like `if ((fieldId == 8837841))`. That would widen the scope and make review noisier. The remainder operator gives the same result either way, so no input, including negative ids, changes behaviour. Existing tests on field lookup and get/set round-trips should pass unchanged. A compile plus those tests is enough.